The admin page for editing a company's product entries (the tcp records) is still written against the old data access classes. The shared library is being moved to a new namespace, and its cryptically named members are getting clearer names: the keyword splitter and the date-stamp used to prefix uploaded file names. Until this page follows, the admin site will not build. The page should behave exactly as before: loading a product, searching companies by keyword, listing a company's products, updating a product with or without a new photo, and deleting it.

Right now this page reaches the data layer only through fully qualified names under `DataAccess`. It uses `DataAccess.Database` for readers, non-queries and `selectSZhi`, `DataAccess.Parameters` for bound values, and `DataAccess.common` for two helpers. One is `hxp_hp`, which splits the search text in `key` into an `ArrayList` of keywords that become `@k0`, `@k1`… parameters. The other is the member `d`, which `postFile` puts in front of an uploaded photo's file name. The library now lives under `WebDataAccess`, with the splitter exposed as `SplitKeywords` and the date-stamp as a method, `get_d()`. So every reference on this page breaks at once.

The page never imports the namespace with a using directive; it spells it out on every declaration. So the fix is a rename at each site: `bindCp`, the keyword search handler, `Button3_Click`, `Button4_Click`, `postFile`, and `Button1_Click`. Two of the sibling admin pages import the namespace instead. There I switch the using directive and fix the few qualified spots, such as `WebDataAccess.Database cdb=new Database();`, which depend on that directive still resolving `Database`.

I considered a namespace alias, `using DataAccess = WebDataAccess;`, which would leave most of this file alone. It would not help with `hxp_hp` or `d`, because those names no longer exist on `common`. It would also keep the old name alive in every page and hide what the pages actually depend on. Leaving forwarding members in the library would do the same thing at a bigger scale. The point of the change is to retire the cryptic names, so I update the callers directly and consistently across the admin pages.

The one change that is more than a spelling change is `comm.d` becoming `comm.get_d()`. A field read becomes a method call, and I need to confirm that `get_d()` returns the same format `d` did. If it builds the stamp from the current time, each call could produce a new value, but `postFile` calls it once per upload, and only when the stored `cp_photo` is the `"hxp"` placeholder. Otherwise the existing file name is kept. That branch and its sentinel must stay as they are, so that saved rows keep pointing at the same files. I also want `SplitKeywords` to return the same `ArrayList` shape as `hxp_hp`, because the loop indexes it by count to build parameter names and the `where` clause, and it still strips the leading connector with `Remove(0, 5)`.

The other admin pages change in the same way: the one for new products, the advertisement insert, the supply/demand edit page, and the company detail page. The remaining pages that reference `DataAccess` also need a check before the build passes. The page markup and code-behind class names stay the same, so nothing outside the C# files should need touching, though the project reference to the library assembly probably needs a look.

For verification, the main check is that the whole admin project compiles with no remaining `DataAccess.` references. Beyond that, a test should confirm that a multi-word keyword search still returns the same companies, with the same parameter count. It should also confirm that uploading a photo for a product whose stored photo is `"hxp"` produces a file name with the same stamp-underscore-original prefix as before. Finally, updating without a photo should leave `cp_photo` unchanged.